The steel weight take-off gives wrong numbers for models drawn in millimetres. The frame totals multiply section area by length in model units and then apply a density in kg/m³, so a mm model comes out a billion times too heavy. Connection members get density applied again on top of what their parts report, and plates are priced with a fixed 7850 times a shape value rather than their own weight. I want every take-off figure to be in kilograms, or m³ for the volume breakdowns, whatever length unit the model uses, so reports and the editor list real steel tonnage.

Today CalculateSteelFrameWeight adds CrossSectionArea × length over the steel frames that have a design, and its summary says it then multiplies by density. CalculateSteelType and CalculateSteelFrameWeightForDesingType build per-name sums of the same product with no density. CalculateConnectionFrameWeight adds each connection's CalculateWeight result and returns that total times yapı.Density. CalculateConnectionPlateWeight adds 7850 × item2.Model.GetShape().Month for each PartPlate. What the Month value means here is unclear to me, and neither the fixed 7850 nor that value follows yapı.Density.

The cause is a unit mismatch. Density is documented as kg per cubic unit of the model's area × length, which only works when the model is in metres. I'm redefining Density as plain kg/m³ and turning volumes into m³ with the structure's LengthScale first. The member's GetWeight gets the same scale, falling back to 0.001 (mm) when there is no structure. Plate GetWeight gets a mm³-to-m³ factor, because connection parts are in mm. Once the parts report kilograms, multiplying the connection total by density again is wrong, so that method just sums.

I could instead scale Density per model, but then one value would mean different things in different files, and every caller would have to know the unit. Scaling volume by LengthScale cubed in one small helper keeps Density a single physical constant. For plates I'll call item2.GetWeight() rather than keep 7850 × Month. Then plates use the structure's density, or the plate's own fallback, the same way everywhere else does, and the magic number goes away. Other joint parts still add nothing to the plate total, as before.

Some things still need a look. Every part that contributes to a connection's CalculateWeight must really return kilograms, or the connection-member total will now be off. I only know this for plates. The two dictionary methods stay volumes, now in m³, so their callers have to apply density. The weight report in CreateWeightReport and the editor's "Steel weight (kg)" list both need to multiply by yapı.Density / structure.Density, or they will show m³ under a kg label. The doc comments need to say m³ and kg explicitly.

The test should build a mm model: sections with areas like 2850 and 5380 mm², members thousands of mm long, and a concrete beam that must be skipped. The frame weight should come out near 372.80 kg, to two decimals. A column's GetWeight should equal 0.00538 × 3 × 7850, so the calculator and the member agree on units.